When a fixed-length document class (DocumentPageLength of 2) runs in parallel, single-document mode, documents that arrive followed by their own pages do not keep those pages. A document's pages can end up grouped under the wrong document. Each document should come out with exactly its own pages, in order, so that downstream results match what the client sent.

Right now, when the transform step sees a RuntimeDocument whose pages follow it, it sets queuedDocument itself and returns null. The completion block then skips the null. With parallelization on, the transform runs ahead of the completion block. So queuedDocument can be overwritten by the next document while the earlier document's pages are still waiting to be grouped. The first pages then get attached to the second document, or the other way round. The fix is to return the document from the transform and let the completion block set queuedDocument. That keeps it in order with the pages before and after it. Only a document with pages is held that way. It must not close the pages collected so far, so it is checked before the general "non-page item closes the batch" branch. That branch's comment also needs updating, since it no longer has to account for the null.

The test sends two two-page documents, Doc11 and Doc21, each followed by its pages, in parallel single-document mode. It asserts that the documents with pages, ordered by first page ID, come out as Doc11 then Doc21, so each document keeps its own pages.